When the player skips a battle and wins it without fleeing, the result window correctly says the battle was won, but the missions are told the player fled. A player who wins outright can get stuck in the tutorial's battle step, or be treated as having fled. The reverse also happens: when the player's ships flee, the missions hear that the battle was won. Missions should hear the same outcome the result window shows.

In BattleUI, when a skipped battle ends and the winner is the player, the code looks at stateMachine.winner.fledShips. If that list is not empty, it shows "id_battle_result_player_fled" but raises a MissionEventEndBattle with TutorialBattleResult.won. Otherwise it shows "id_battle_result_win" but raises TutorialBattleResult.flee. The text is right in both branches. Only the two event results are swapped. The fix is to swap them back so flee goes with the fled branch and won with the win branch. That keeps the window and the mission event driven by the same condition. I leave the fledShips test alone because the displayed text already shows it is correct.

To pin this down, I'll add a test in BattleTests. It attacks the pirates, makes them harmless, and sets their galleon's sails to 0 so they can neither shoot nor get away. It then registers a small Mission subclass through MissionManager.TriggerMission that records the result of any MissionEventEndBattle it hears. It picks the skip option with Decide(2) and runs until the battleResultWindow is active. Then it asserts three things: the winner is the player, the window text is the localized win string, and the recorded result is won. That checks the window and the mission event agree. The fled path probably deserves a similar test later, but it needs a setup where the player's ships actually flee.